Under Mono, type-ahead search in our combo box is broken. Typing "br" in a list holding Alpha, Beta, Bravo and Charlie should land on Bravo, but Mono's own single-letter jumping overrides the search result. The incremental search has to win on Mono as it already does on Windows.

Right now OnKeyPress appends each non-control character to the search text, picks the matching item through SelectedIndex, restarts the timer and sets e.Handled, and only then calls base.OnKeyPress. On Windows, Handled stops the native combo from doing its own first-letter selection. Mono's ComboBox ignores Handled, so when the base runs last it jumps to the next item starting with the typed key and overwrites our choice. Typing "b" ends on whatever Mono picks for "b", not on Beta. Trying to detect Mono or suppress its handler another way would be more fragile.

So I'll call base.OnKeyPress first and let our search run after it. Whatever Mono selects is then overwritten. I'll keep e.Handled = true for Windows and update the comment to say it is about the native control. The tests should type "b" and check that Beta is selected, then type "r" and check for Bravo.